Scheduling a curtailment on a project's page breaks on ordinary input. If the power limit field holds text that is not a whole number, such as "abc" or "12.5", the page throws instead of quietly posting nothing. A decimal limit should be accepted and posted as whole watts. Separately, when a schedule targets a single inverter and the project has empty inverter slots, the wrong inverter's capacity is sent. The capacity should always belong to the inverter the user picked. Both problems send wrong data or crash while an operator is planning curtailments.

Today the posting handler and Handle_SlideCompleted both check only that eMaxp.Text is non-empty and that tpDen is later than tpTu. They then call int.Parse(eMaxp.Text) for the limit. The comment above that call already says it throws unless eMaxp holds a whole number. So any non-numeric entry, or a decimal like 12.5, raises an exception rather than falling into the silent "nothing is posted" path the guard comment describes. The third branch, the percentage one, calls double.Parse, so it has the same exposure to non-numeric text.

I want the number check to sit in the guard itself. I'll add double.TryParse(eMaxp.Text, out double so) to the condition in both handlers, so bad text falls through exactly like an empty field: no post and no message. Inside, the limit becomes (int)so, which cuts a decimal to whole watts. I prefer this over int.TryParse, which would reject 12.5 outright even though the percentage branch already treats the field as a double. With the guard in place, that branch's double.Parse can no longer throw, so it can stay. The cast truncates toward zero, so 12.5 becomes 12. The under-1000 W confirmation then applies to that truncated value. TryParse uses the current culture, so the decimal separator follows the device, which is what a user typing a number expects.

The second problem is the capacity lookup. Both inverter branches read project["CX" + (pickchonin.SelectedIndex + 1)]. The picker is filled from the non-zero id slots only, as the existing comment on maxinverter says. So once any earlier slot is empty, picker position and slot number drift apart. If slot 1 is empty and slot 2 holds inverter 2, picking the first entry reads CX1 instead of CX2. The right slot is the one whose id matches the picked text. I'll find it with Enumerable.Range(1, 14).First, comparing project["id" + i].ToString() with pickchonin.SelectedItem.ToString(), and read CX from that index. The other obvious fix is to list every slot in the picker so the positions line up. I'd rather not, because users would then see empty inverters they can't meaningfully choose.

For edge cases, First throws if no slot matches. Since the picker is built from the id slots, the picked id should always be present, though it's worth confirming nothing else fills that picker. The lookup also calls ToString on every slot up to the match, including empty ones. I should check that the project indexer returns a value such as 0 for an empty id slot rather than null. If two slots hold the same id, the lower one wins, which seems acceptable. Both inverter branches, the limit one and the percentage one, need the same lookup. Handle_SlideCompleted uses the project's total CongXuatInverter, so it needs only the parsing fix.

The test should use a project whose slot 1 is empty and whose slot 2 holds inverter 2 at 50 kW. Choosing the first picker entry in the per-inverter mode must post status 2 with the 50 kW capacity as 50000. Switching to the first mode, "abc" must post nothing. Then "12.5", built with the current culture's ToString, must go through the under-1000 W confirmation and show up as a row with MaxP 12.

The history page is getting related fixes at the same time, so that an empty month shows zero instead of the previous month. Those don't affect this handler.